We can read raw LZMA blobs (coder properties, then the unpacked size, then the compressed stream), but we have no way to produce them. We also have no tolerant way to test whether a blob is in that form. Documents' XML, signatures and key descriptions need to be packed this way and read back. Callers need a plain yes or no when data is not such a packing, rather than an exception.

UnpackRawLZMA already reads the layout: 5 bytes of coder properties, an 8-byte unpacked length, then the compressed bytes. Nothing writes that layout, so I'll add a packer beside it. It runs the data through an LzmaStream in encode mode with default LzmaEncoderProperties and LZMA2 off, and takes the properties from the stream. It then builds a buffer of 13 + compressed length holding the properties, BitConverter bytes of the length as a long, and the payload. BitConverter follows machine endianness, so this matches the reader only on little-endian machines, as the reader probably assumes too; that still needs a look. The lzma stream must be disposed before the compressed length is read so the encoder flushes.

For the reverse direction I'll wrap UnpackRawLZMA instead of writing a second parser. I'll reject null input or anything under 13 bytes up front. Any exception from decoding becomes false with unpacked left null. A test should round-trip XML, a signature and an empty array, and check that short, null and garbage input return false.